When a weapon slot in the scroll list goes from empty back to holding a gun, its ability/skill display stays hidden. A refilled slot should show its weapon's abilities just like a slot that was filled from the start.

UISlotWeapon has two branches. The filled branch sets m_WeaponIndex, hides "Label_Empty" and shows "Gun". The empty branch sets m_Empty, resets m_WeaponIndex to 0 and turns off the "Weapon01_skill" child. Nothing in the filled branch turns that child back on. So once a slot has been shown empty, the skill object stays inactive even after a weapon is put in it again. That probably happens often, because scroll items are reused. There is even a comment in the empty branch that points this out.

The fix is to activate "Weapon01_skill" in the filled branch next to the other visibility toggles. That makes each branch set every shared child explicitly, which is simpler than tracking the earlier state. I also need to update the comment so it describes the new behavior. A test should set a slot to empty, then to a weapon, and check that "Weapon01_skill" is active. It should also check that a slot filled from the start still shows it.